When a menu entry carries a parameter in parentheses, such as a form name followed by "(param)", opening it fails or opens the wrong thing. The form name loses its first character and the parameter text is cut wrongly. Such menu items should open the named form with the correct parameter.

When EventMng.MenuName contains "(" past the first character, the code splits it into a form name and a parameter. The form name is currently taken with Substring(1, IndexOf("(") - 1), which starts at index 1 and drops the first letter. So this.Controls[strFormName] looks up a name that probably doesn't exist. The parameter uses IndexOf(")") - 1 as the length, but Substring's second argument is a length, not an end index. For any name longer than a character or two this runs past the closing parenthesis or beyond the string and throws.

The fix is to take the form name from index 0 with length IndexOf("("), and to take the parameter length as IndexOf(")") minus IndexOf("(") minus 1. That keeps exactly the text between the parentheses. A name with no closing ")" would still fail, and I'm not handling that here. A test should check that a value like "frmX(abc)" gives "frmX" and "abc", and that an empty "()" gives an empty parameter.